The scene-building helpers use terse, cryptic names that make the setup code hard to read. The helper that gathers a numbered run of textures is called `Texs`, and similar abbreviations appear in the command host and player-prefs code. Rename these to descriptive names so newcomers can follow the code. No behaviour should change.

Right now the `Scenes` class has `Tex(name)`, which caches one texture per name, and `Texs(prefix, count)`, which builds prefix0 up to prefix(count-1) through `Tex`. `Texs` reads like a typo of `Tex`, and its call sites are easy to misread. These include `openingCG`'s `firstOPG`, the maker machines in `Catalogue`, and the camera, character and GUI setup. The host has the same problem with `F`, `w` and `a`, and `PlayerPrefs` has the odd `Path_`. I'm renaming `Texs` to `Textures` and keeping `Tex` for the single lookup, because it is short and called constantly. A wrapper or alias would only leave two names for the same thing.

This is a pure rename, so every caller has to be updated in the same step or the build breaks. That means `Catalogue`, the field scene, `Program.Main`, the test base `Play` for `FilePath`, and probably other files. The counts passed in stay exactly as they are. The existing scene tests should still pass unchanged, which shows that texture names and counts are the same as before.